The listener-change notification is published as the raw string "LISTENERS_CHANGED" in three places in this event dispatcher: when a listener is added, when listeners are removed, and when all are cleared. Subscribers elsewhere also hard-code event names. A typo on either side fails silently. Publishers and subscribers should refer to one shared definition of the name.

Right now every path that changes the listener table defers a notification on SharedInstance() under a literal "LISTENERS_CHANGED". Adding a listener sends the new actions.Count. RemoveListener for a named event sends the remaining count. Clearing everything sends 0 for each key that was copied out before events.Clear(). Nothing holds these three literals in step with each other or with subscribers. The touch handling code has the same problem with "TOUCH_DOWN", "TOUCH_MOVE" and the rest. I'm moving all of these names to named constants on EventDispatchCore so the compiler catches mismatches. I'm putting them there rather than in a local field in this class so the touch code and any other listeners can reference the same symbol.

The constant's value has to stay exactly "LISTENERS_CHANGED". Code that still uses the string, or data that stores it, probably exists and still needs a look. Behaviour must not change. The deferral, the payload fields, and the rule that the event only goes out after the shared dispatcher's next DispatchDeferred all stay as they are. A test should pin down that the constant equals the old literal. It should also check that adding, removing and clearing each still deliver a ListenerEventData with the right eventName and listenerCount after a deferred dispatch.